The wizard's validation mishandles two cases. With archiving on and the snapshot path left empty, the archive check probably fails in the framework call instead of just returning invalid. The solution check also ignores the user's "already compiled" choice. Both should return a plain result that honors the user's settings, so the wizard reports a clear valid or invalid state.

When archiving is on, IsValidArchiveSnapshot returns false for an empty ArchiveSanpshotPath only when IsOnlyArchivingSnapshot is set. Otherwise the empty string goes straight into Path.GetDirectoryName and then Directory.Exists. On some runtimes GetDirectoryName throws for an empty string, so the property can raise instead of returning false. I will reject a null or empty path in the same condition as the directory check. That makes the earlier only-snapshot test redundant, but it is harmless, and I will leave it in place. I will also reword the summary comment: an empty path is now invalid whenever archiving is on.

Separately, the validation entry point calls IsValid(solutionPath, false). That hardcodes "not compiled" even though the view model has an IsAlreadyCompiled property. I will pass the property through so the user's choice reaches IsValid. I still need to check what IsValid does with that flag, to be sure the other branch behaves well.

Tests should cover three things. Archiving with an empty path, not snapshot-only, gives false without an exception. A path whose parent folder exists stays valid. IsAlreadyCompiled set to true changes the result the way IsValid expects.